On standard entry screens, drop-down lookups are chosen by whether a field is the key column, not by where its codes come from. Fields that point to the screen's own table should stay plain text boxes, and any other field backed by a code table should offer a drop-down.

Today the standard form resolves each column to a code table, using Code_Table if it has an entry and the column name if not. It builds a ComboBox when the column is not s_Key and a table by that name exists in sqlite_master. That key test only stands in for the real concern, which is a screen offering its own table's rows as choices for a field. It gets both directions wrong. A key column whose codes live in a separate table never gets a drop-down. A non-key column that resolves to the screen's own table does get one, listing the screen's own rows.

So I am comparing s_Codes with s_Table instead of s_Name with s_Key. The combo is skipped whenever the lookup would be self-referential. The sqlite_master existence check stays as it is. This matters more now that a table named alone in the table list gets Code and Description columns, since more code tables will exist. Tests should pin down two things. The Journey screen must keep Journey_No as free text so new numbers can be typed. The Ocean_BL screen must list saved journeys in its Journey_No combo.